The registration and unregistration methods on the object cache all take a parameter called `obj`, whatever kind of thing they register: civilian units, AI units, wrecks, buoys, mines, helicopters, rubber boats, radars and obstacles. In the editor's hints and at call sites this says nothing about what is expected, and the bodies read the same from method to method. I'd like each parameter named for what it actually holds, so the API explains itself. Behaviour must stay exactly as it is: same null handling, same lack of duplicate checks, and the same change events raised.

The cache keeps one list per kind of tracked object, such as lst_civUnits, lst_aiUnits, lst_wrecks, lst_buoys, lst_mines, lst_helis, lst_rubberboats, lst_radars and lst_obstacles. Each kind has a Register and an Unregister method. Register adds the argument only if it passes Unity's implicit bool check, so null or destroyed objects are skipped. It then raises that kind's changed event if anyone subscribes, whether or not anything was added. Unregister calls Remove and raises the event the same way, even when nothing was removed. Every one of these methods names its parameter `obj`.

The name is not wrong, but it is generic. The type already says what comes in, yet inside the body `obj` could be anything, and IntelliSense shows `obj` for all eighteen methods. Because the methods look so alike, a copy-paste slip between them is easy to miss. A name like `mine`, `heli` or `rubberboat` makes the body read as what it does, and a wrong list becomes obvious, as in `lst_wrecks.Add(mine)`. I'll use the short forms that match the list names or common usage: `civUnit`, `aiUnit`, `wreck`, `buoy`, `mine`, `heli`, `rubberboat`, `radar` and `obstacle`.

I'll change only the parameter names and their uses, nothing else. The null checks, the lack of duplicate checks, and raising the event regardless all stay as they are; the existing comments describe them and still hold. I'll also leave the small style difference where MineChanged and HeliChanged are called without `this.` while the others use it. It has no effect on behaviour, and folding it in would blur a change that should be a plain rename. I'm also not switching the null-check-then-invoke pattern to `?.Invoke()`. That would be a separate decision and would touch every method for reasons unrelated to naming.

The one thing a parameter rename can break in C# is a caller that uses named arguments, for example `RegisterMine(obj: this)`. That would stop compiling once the name is `mine`. I still need to search the project for `obj:` at call sites of these methods. Positional calls are unaffected, and so is anything that finds these methods by name, such as delegates or Unity event bindings, since those don't depend on parameter names. If named-argument callers turn up, they need updating in the same change. The compiler will report any I miss, so the risk is a build break, not silent wrong behaviour.

Nothing outside this class should need editing otherwise. The method names, their signatures apart from parameter names, the list fields and the events all stay the same, so subscribers to CivChanged, AIChanged and the rest see no difference.

Since this is meant to preserve behaviour, a test should pin down the behaviour that must not move, not the rename itself. For at least one kind, it should check that registering a live object adds it to the list and raises the event once. Registering null leaves the list unchanged but still raises the event. Registering the same object twice gives two entries. Unregistering an object that was never registered leaves the list unchanged and still raises the event. Running those checks before and after, ideally for every kind, would catch any accidental swap of list or event while editing these near-identical bodies.